The Claude settings writer parses the context-length label chosen on the model card (150K, 500K, 1M, or a plain number) with its own private copy of the parsing logic, while the integration coordinator already parses the same labels. Two copies can drift apart, so the token count written to CLAUDE_CODE_MAX_CONTEXT_TOKENS and the model-name suffix could disagree with what the rest of the integration reads. The writer should parse labels exactly as the coordinator does.

At the moment the writer has a private `ParseContextTokens` helper. It trims the label, reads an "M" or "K" suffix without regard to case, multiplies by a million or a thousand, and otherwise accepts a bare positive integer. Anything empty, unparseable or not positive gives 0. The result feeds `bracketTokens`, which drives the context suffix and the max-context environment value. `AgentIntegrationCoordinator` is already referenced here for `ForwardToken`, and it exposes `ParseContextLabelTokens` for these labels. The local helper is probably a leftover duplicate of it.

I'll delete the private helper and call `AgentIntegrationCoordinator.ParseContextLabelTokens(chosen.SelectedContext)` directly. I won't keep the local copy as a thin wrapper, because that still leaves a second name for the same rule. Before doing this I need to check that the coordinator's version behaves the same on the cases that matter: trimming, case-insensitive suffixes, and returning 0 for null, empty, non-numeric or non-positive input. If it differs, this writer's output changes quietly.

The `isOneM` check stays an ordinal comparison against "1M", so " 1M" or "1m" still don't get the 1M treatment even though the parser reads them as one million. The comment next to it names the parser, so it has to be updated to the coordinator's method name. A test should confirm that "150K", "500K", "1M", "1000000", "1m", " 1M", an empty string and "abc" produce the same token counts and suffixes as before. It should also confirm that only the exact "1M" takes the 1M branch.